Deleting a pupil from the open pupil list by double-clicking the row header does nothing under Mono. Mono never raises the grid's RowHeaderMouseDoubleClick event, so the "Удалить строку?" confirmation never appears and the pupil cannot be removed. Deletion should work under Mono as it does on .NET. A double-click on a row header asks for confirmation and removes the clicked pupil only after the user answers Yes. A double-click on a name cell does nothing. Answering No leaves the list and the database unchanged.

Right now bases_of_data handles deletion in DataGrid_names_RowHeaderMouseDoubleClick, which is wired to DataGrid_names.RowHeaderMouseDoubleClick. It asks "Удалить строку?" through MsgBox, takes the row from e.RowIndex, and runs a DELETE on Ученики matched by Spisok. Under Mono that event never fires, so the handler is dead code. The grid's own MouseDoubleClick does fire, both on cells and on the row header.

I'll hook the handler to DataGrid_names.MouseDoubleClick and call DataGrid_names.HitTest(e.X, e.Y) to find out what was clicked. If the hit type is not RowHeader, the handler exits before the MsgBox, so a double-click on a name cell never triggers a delete prompt. The row for the DELETE parameter then comes from hit.RowIndex instead of e.RowIndex. I'll keep the method name so the rest of the form doesn't notice. Relying on CellMouseDoubleClick with a column index of -1 would be the other obvious path, but the same Mono gap probably applies there, and the plain mouse event is the one Mono is known to deliver. Deletion still matches on Spisok, so namesakes go together. This change doesn't fix that.

The test needs a third pupil, Сидоров, so that deleting the middle row is meaningful. Raising OnRowHeaderMouseDoubleClick no longer proves anything, so the test raises OnMouseDoubleClick at coordinates taken from GetRowDisplayRectangle(1, True). The first click lands past RowHeadersWidth on the name cell and must not prompt. The second lands inside the header and is answered No, so all three names stay. The third is answered Yes, so Петров goes. Then I check the grid, the two remaining items in main.ycheniki, and the Ученики table.